The training-camp play service has accumulated dead weight. It carries a second private log writer that nothing calls any longer, plus using directives that are no longer needed. One of them pulls in dynamic LINQ, and another pulls in an old cache-management namespace. I want the file reduced to what it actually uses, so readers don't mistake the unused writer for a live code path and stale dependencies don't linger.

The service has a public-facing log method that builds a CampPlayLogInfo, inserts it through PlRepository, saves the unit of work and returns the log. Beside it sits a private WriteLog overload taking a play, command, message, role, score and nullable logType. It defaults the type to 1 when logType is null and reads AbpSession.UserId.Value, so it would throw without a logged-in session. I believe nothing in the service calls it anymore, but before deleting it I still need to search this class for callers. A private method can only be used within its class, so the check is limited to this class, including any partial parts. Because it duplicates the remaining writer, dropping it is cleaner than repairing its session assumption.

The usings for System.Linq.Dynamic and IwbZero.CacheManage also look unused. Caching helpers now appear to be in a new extension class under WeOnlineApp.Configuration.Cache, so cache calls probably resolve there. I need to confirm that no string-based OrderBy or Where from dynamic LINQ remains in the file, because removing that using would otherwise break the build. Plain System.Linq and LinqKit stay. The real test is that the project compiles and the play flow still writes its log rows through the remaining method.